When reprinting per-order tickets for a dish selection that spans several orders, each order's ticket currently lists every chosen item, including dishes from other orders. Each ticket should list only the chosen items that belong to its own order, so tickets stay accurate per order.

In the branch for ticket types that print one ticket per order, I loop over _consumptionLogic.Orders. When a dish selection exists, an order's ticket prints only if orderItems contains an entry whose OrderId matches item.Order.Id. That filter decides whether to print, but the ticket body is then cleared and refilled with the whole orderItems list. So when items from two orders are picked, both tickets show all of them, and the comment above the loop says "the full chosen list", which describes this behavior.

The fix is to apply the same OrderId filter when filling OrderItems as the one already used for the print check. The comment should be reworded to say each ticket gets only its own order's chosen items. Orders with no chosen items still print nothing. A test should select items from two orders and check that each "补打" ticket holds only that order's items.